When the company dialog is asked for the company it has bound, it always returns null. For a new record, the dialog's setup has already put a fresh company object in place. Callers and tests need to get that same object back.

Right now ccj for a CFirmaDlg just returns null. ccs sets the dialog up, and for a new record it probably creates a Firma and stores it in the gcroot slot at offset 84. Anything that asks ccj for the bound company never sees that object. The grid-source accessors had the same stub problem. They now read through GcRootTarget, and I'll follow that pattern: cast GcRootTarget((byte*)b + 84) to Firma. I considered keeping a side table keyed by dialog pointer. I rejected it because the handle already lives in the native layout, so reading the slot keeps one source of truth. Offset 84 has to match where ccs writes, and I'll leave a short doc comment saying so.

The test lays out a 1040-byte buffer. It marks a new record at offset 20 and puts a GCHandle to null at 84. It also needs a handle holding PlausibilityChecks at 88, since ccs probably reads that slot. After calling ccs, the test checks that the slot now holds a Firma. It also checks that ccj returns exactly that instance.